The typing form's tests leave three behaviours unchecked. Pressing Escape partway through a run should stop it cleanly: no record is saved, the form goes back to its idle state, lap and miss displays are cleared, and later keys count for nothing. A hyphen in the romaji (as in "ko-hi-" for コーヒー) should be typed with the minus key. The level mark given for each keys-per-minute value should change exactly at its boundaries. I want tests that pin these down so a regression in any of them fails the build.

Today the test class drives typing through its Type helper. For each character it builds the matching Keys value itself, OemMinus for '-' and the upper-cased letter otherwise, and calls the private textRomaji_KeyDown handler with a KeyEventArgs. That works for text, but it gives me no way to send a key that is not a character, such as Escape. So I'm splitting the single key press out into a small Press method that takes a Keys value, and having Type call it. That fits how the class already reaches into the form, through Call and Get, so I don't need a different input route.

The Escape test has to catch a run in the middle with some state built up, otherwise the reset proves nothing. I'll use Ready with a one-line file, pump the timer past the countdown, type the first 50 characters of the returned text, then a wrong "b". Before aborting I check that Lap1 is not empty and MissLabel2 reads "1", so I know both displays really were set. After Escape I expect CountDown empty, READY and MenuHiraku enabled again, both text boxes cleared, Lap1 empty, MissLabel2 "0" and the miss field back to 0. The subtle case is input after the abort: typing "a" must not raise miss, which shows typing is no longer active. Finally kiroku.csv must not exist, so an aborted run leaves no record.

For the hyphen, pressing OemMinus first while "k" is expected should count as one miss. Then typing "ko-hi-" should move wb to 6 and leave miss at 1. That shows the minus key is accepted at the hyphen positions and that the earlier miss is not counted twice.

For levels, I'll call TWLevel directly on pairs of neighbouring values, 115/116, 314/315, 799/800 and 11999/12000, and expect "-", "J", "A", "SJ", "XX", "ZJ", "M1", "M2". Checking both sides of each pair catches an off-by-one in a comparison in either direction. Comparing the whole array at once gives one readable failure message instead of eight separate asserts. Start is needed first so the form exists before the call.